On this back-office form, the three period selectors (month, multi-week and single-week) in the same layout row don't sit side by side as intended. They are all placed in the first cell, so they stack on top of one another. Each should appear in its own column so users can see and use all three.

In the designer code, uLayoutTable4 defines column styles: two absolute columns of 100 followed by a percent column of 100. But all three controls are added at cell (0, 0): cboOneWeek, cboWeeks and cboMonth. When a TableLayoutPanel gets a cell that is already occupied, it probably relocates the later control to the next free cell, or the controls end up overlapping. Either way the final order doesn't reliably follow intent, and cboMonth, added last to column 0, competes with the others.

The fix is to give each combo an explicit column. cboMonth keeps column 0, cboWeeks goes to column 1 and cboOneWeek goes to column 2, which is the percent-width column. Explicit positions are better than relying on the panel's automatic flow, because the designer serializes the positions and the layout stays deterministic. It is still worth checking that the table's ColumnCount covers three columns, along with any code that toggles these controls' visibility. A visual check of the form should confirm the three controls appear left to right without overlap.